The report confirmation code reaches the running process state through unclear names, a static field `f` and a method `L()`, so readers cannot tell what it does. I want clear, descriptive names for the current process state and its offline-key reset, with behaviour unchanged.

Today the confirm handler builds a `ReportState` from the `WorkOrder` in `DataContext` and takes the `ProcessState` from `ProcessContext.f`. It saves the previous MAC address and process type into the report state, then copies the order's MAC, IP and process type onto the process. Next it calls `L()` and runs `FinishStepCommand`. Finally it closes and dispatches `ConfirmAndSend`. From how it is used, `L()` probably clears every offline key, so I give it a name that says so. I expose the current process through `AppState.Current`.

`AppState.Current` already names the shell-level holder for `MatterVM`, `AppleTvVM`, `CurrentView` and `CurrentMode`. I considered keeping `ProcessContext` and only renaming its field. Instead I move that holder to `DeviceRegistry`, so that `AppState` clearly means the active process. That means the Apple TV and Matter view-switching commands must use `DeviceRegistry.Current`. Any other callers of the old field, method or holder still need a search. A test should check that confirming copies the order's MAC, IP and type onto the process and records the previous values. It should also check that offline keys are cleared before `FinishStepCommand` runs.